The calendar view model has placeholder-style names scattered through it: a method with a trailing "2", a member ending in "222", a parameter called `guestsss`, and misspelled initializer names in the sibling partial files. These make the room and guest availability logic hard to read and review. There is also a real bug: when the home page asks the calendar to refresh, it reloads using the email control rather than the calendar control. The refresh should use the calendar control, and the names should say what they mean, without changing how availability is computed.

Right now, the guest loop and the room loop both decide availability by calling `IsFreeRoomOrGuest2` with the planned `From`/`To` and the filtered `fromCorrectMeetings`. When a guest is busy or free, the code builds a `GuestRoomModel` and decides presence-type visibility through `GetUpsanceTypeIsNotVisible`. It passes `UserCurrentChildrenIfLeader222.ToList()` as the list of subordinates. `AllGuestsDeclinedTheMeeting` takes a `guestsss` list, and it returns true when the count of `InProgress` guests equals the whole count, which includes the empty list.

The one behavioural defect is in the refresh handler. For `RefreshType.HomePage` it calls `ViewLoaded(_emailUC)` before `InitializeCalendarTaskRelationsPartialConstructor()`. This is the calendar view model, so reloading against the email user control is probably a copy-and-paste slip. The calendar view would then be re-initialised against the wrong control. The fix is to pass `_calendarUC`. I'll keep the call order the same, so the task-relation partial still runs after the view load.

The rest is renaming, done so the names match what the code does. `IsFreeRoomOrGuest2` becomes `IsFreeRoomOrGuest`. I need to check whether an older `IsFreeRoomOrGuest` already exists with the same signature. If it does, it has to go, or both call sites would bind to it silently and change the overlap semantics. The "2" version is the one both loops rely on now, so its body is the one to keep. The subordinates list is read through `_userCurrentChildrenIfLeader`. In the constructor partial, `InitialUserCurrentChildrenIfLeader222` becomes `InitializeUserCurrentChildrenIfLeader`, so the populating code and the reading code should share that name. I need to confirm the initializer writes the same backing field that the guest loop reads. Otherwise the visibility check would see an empty list and hide presence types from leaders.

I considered leaving a forwarding member under the old names. I'd rather not. These are all private members of one partial class, so there are no outside callers to protect, and an alias would keep the noise alive. Renaming the `guestsss` parameter is purely local. The `Guestsss` property on the meeting model is a separate identifier, and the sibling files keep using it, so I'm leaving it alone here rather than widening the change.

Other partials change together with this one. They fix the misspelled `InitializeCaendar...PartialConstructor` names. They rename the acceptance-criteria command to a task-relation command, and they rename `GEtPresenceTypeDay`, `dateTooday` and `boo` to descriptive names. Everything has to compile as one class, so every call site of each renamed member must be updated in the same pass. The build will catch any I miss. The views also need a look for any XAML binding to a renamed command property, because bindings fail only at runtime.

For tests, the main thing to pin down is the refresh: triggering `RefreshType.HomePage` should load the view with the calendar control, and the task-relation commands should be recreated afterwards. For availability, the existing behaviour should stay intact. A guest or room with an overlapping meeting should be reported busy, and one with no overlap should be reported free. Presence-type visibility should still respect the leader's subordinate list, and a meeting with no guests should still count as all guests not yet decided.